The plugin test for a sale cheque checks that the printed receipt shows "ФН " followed by the sale fiscal number, but it reads that number back from the plugin's own order store. If the plugin stored and printed the wrong value, or nothing, the test would still pass. The check should be tied to what the fiscal server actually answered, so a broken fiscal number is caught. The capability test should also stop asking for cash register status, which is not part of what it checks.

Right now the cheque test runs a 6000 sale and then builds its expected receipt text from FindRefundOrder(...).SaleFiscalNumber. That value and the printed receipt both come from the plugin. So the test only proves that the two agree with each other. It does not prove that either one matches the fiscal value the server returned. A mapping bug, such as reading the wrong JSON field or storing null, would go unnoticed.

The test server already has an Output writer, so I can attach a StringWriter before the cheque and read its log afterwards. I keep the lines that start with "-> 200 {" and parse each with JObject after cutting the 7-character "-> 200 " prefix. From each I take the "fiscal" field and require exactly one non-null value with Single. That Single also guards against a second response carrying a fiscal value, or none at all. Then I assert that the stored SaleFiscalNumber equals that value and that the receipt contains "ФН " plus it. This anchors the check in the server's real answer and still covers both the stored order and the printed receipt. I prefer this to hard-coding an expected string, because it stays correct if the fake server's fiscal value changes. The parsing needs Newtonsoft.Json.Linq, and StringWriter probably needs System.IO, so I should check the usings. The existing asserts on request 4, the item price, the paid amount, the number, the duplicate lookup and the missing "ИНН" stay as they are.

In the capability test, the GetCashRegisterStatus NotNull assertion adds nothing to the checks on driver parameters and supported commands. I am dropping it so that test stays focused on what the plugin declares.